Several members used by the annotation and band-title text rendering have names that say little or nothing. These are the font and colour held on an annotation's text style, and the helper that builds shadow entries for a band title. Reading the drawing code, it is hard to tell what each value is for or whether a call is correct. I want these members renamed to descriptive names, consistently in every place that reads or writes them. Rendering output must not change, so that later work on text drawing is easier to review.

The annotation text routine truncates the location to whole pixels and takes the font from the annotation's text style. It then runs up to three kinds of passes: a shadow pass, a multi-offset high-contrast pass, and the main text pass. Each pass either queues a BatchTextDrawItem when m_bLayerGrouping is set, or draws directly through m_rdGDI.DrawText. Every one of these passes uses the font read once from m_font and reads the same text-style colour, m_color. Further down, the band title is built as a single BatchTextDrawItem. The shadow entries come from band.m_title.m_shadow.amzru(titleItem) and are added to the list before the title, so they draw beneath it.

The problem is readability, not behaviour. The name amzru tells a reader nothing. m_font and m_color are generic enough that, with shadow and contrast passes sitting next to each other, it is unclear which colour is meant. I am renaming the text-style font to m_fontRef, because the value is a SharedFont that other code disposes and replaces, so it is a held reference and not a value. The colour becomes m_contrastColor, and the title shadow builder becomes CreateShadowTexts, which states what it returns.

I am doing a straight rename and not adding wrapper properties or keeping old aliases. Aliases would leave two names for one field and keep the confusion I am trying to remove. The members are referenced from a limited set of rendering and setup code, so updating every use is manageable. Because every pass here reads the same field, the rename has to reach all of them together. The shadow, contrast and main passes, in both the batched and the direct-draw branches, must pass the renamed colour. If I missed one branch, the build would break rather than the output drifting, which is what I want.

Other places have to follow. The annotation drawing method elsewhere, DrawAnnotationText, reads the same font and colour in its batched branches. The map-powered annotation setup disposes and recreates the font through GraphicsConverter.GetFontSafe. It also sets the text colour to black and measures the text with amxcp, and all of that has to use the new names. At the same time the cached series-title rectangle, currently natzp, becomes m_rectText, both where it is cleared after a rebuild and where it is filled on demand. I am not touching the series-title shadow helper pchmz in that file. Whether it should get a descriptive name too still needs a look, but it is outside this change. A comment there still refers to natzp, and I should probably update it so it does not point at a name that no longer exists.

For edge cases, the dispose-then-recreate order in the map annotation setup must stay the same: the null check, then Dispose, then GetFontSafe with the old reference. Only the name changes. The band title must keep adding shadow items before the title item, because the comment relies on that order for layering.

Tests should pin down that output is identical. An annotation with layer grouping on, and with a shadow and a high-contrast style, should produce the same number of batch items in the same order, with the same font instance and colour as before. The direct-draw path should draw with the same colour. The band title list should still hold the shadow entries first and the title last. The map annotation should still end up with black text and a freshly created font after repeated renders.